When a saved advance order is picked from the all-records grid to load it for editing, the order date and delivery date pickers do not reliably show that order's stored dates. The order can then be edited or re-saved with the wrong dates. Loading a record should set both pickers to the dates held in the grid row. The dispatch screen's dispatch date has the same problem and should behave the same way.

At the moment, loading a row in frmAdvanceOrdering fills dtpOrderDate and dtpDeliveryDate by assigning the grid cell's ToString result to the pickers' Text property. The reference, comments, customer and order-number fields are loaded this way too. For a text box that is fine. A date picker, though, has to turn that string back into a date itself, so what is actually stored in its Value probably depends on that internal parsing. That is the likely reason the displayed or saved date can drift from the record. I would rather assign Value directly, with an explicit CDate conversion of the same cell text. Then the picker gets a real date, and a string that can't be converted fails at the conversion instead of being quietly ignored. I'm keeping the existing IIf/IsDBNull wrapper so the line reads like its neighbours. The dispatch date on frmDispatchAdvanceOrder gets the same treatment.

One edge case needs a look. IsDBNull is applied to the result of ToString, which is always a string, so the " " fallback probably never fires. An empty cell would give an empty string, and CDate of an empty string (or of " ") would throw. If the grid can ever hold a null date, that needs handling. A test should select a record with known order and due dates and check that both pickers' Value matches. It should also cover a culture whose date format is day-first, to confirm the grid text converts back to the same date.